Creating a Glacier vault from the Create Bucket dialog squeezes the region and the vault name into one "region/name" path and hands it to generic folder creation. The vault should instead be created from the chosen region and name kept as separate values.

Today the Glacier dialog's CreateRoot takes the server's root folder and calls CreateFolder with GlacierRegionConverter.FromString(BucketRegion) + "/" + BucketName. The comment says a vault's path is its region and its name. So the right vault depends on the folder code splitting that string back into region and name at the slash. That is fragile, and it is not how the other dialogs work. The Google dialog, for example, now calls CreateRoot on GoogleConnection and passes the name and a location as separate arguments.

I'll ask the server for its root through the member a(), cast it to CloudFolder, and call its A with the converted region, the bucket name and null. The names a() and A are unclear. I still need to check what the third argument means and whether null is acceptable there. I'll add aliases for CloudFolder and GlacierRegionConverter. The cast will throw if the server ever returns something else, so that deserves a look. A test should check that the resulting vault's region matches the selected region and its name matches exactly what the user typed.